Body-area damage multipliers and the on-hit reaction (the animation trigger for a hit) currently work only in one branch of Character's health override, which does them itself around the base call. Plain actors and any other subclass get neither, and nothing lets them supply their own. Every actor's health change should apply the area multiplier for the part that was hit and fire its hit reaction with the damage actually taken. A plain actor keeps a multiplier of one and no reaction.

Today Actor.AffectHealth returns early when Data is null or the actor is dead. Otherwise it passes the amount through ModifyAffectHealth, clamps Health, spawns the hit effect on damage and calls OnZeroHealth when health reaches zero. Character's override multiplies the amount by AreaDamageMultiplierFor before calling base and then calls TriggerOnHit(-affected) when inTriggerOnHit is set. Both of those methods are plain public methods on Character, so the behaviour is tied to that one subclass and that one branch.

I am moving both steps into Actor.AffectHealth as virtual hooks. AreaDamageMultiplierFor returns 1 by default, and TriggerOnHit does nothing by default. Character marks its existing methods as override and its branch simply returns the base call. The multiplier is still applied before ModifyAffectHealth, as before. The damage passed is before minus the new health, which equals the old -affected. Character's TriggerOnHit already ignores damage of zero or less, so a heal that also has inTriggerOnHit set does nothing. One difference to check: TriggerOnHit now runs before OnZeroHealth rather than after the whole base call. If IsDead only becomes true inside OnZeroHealth, a killing hit may now play the hit trigger. I should test that, along with scaled damage on a hit area and a non-character actor taking unscaled damage.

I am also simplifying the onDeath lambda in the setup to null-check only the actor. It now assumes Data, DataManager.Instance and WorldData exist at death. That assumption still needs a look for actors that die during scene teardown.